When files are named from a pattern such as "<Artist> - <Title>", a value with a dot in it (for example an artist "Mr. Big") makes the result look as if it already has an extension, so the file ends up without its real extension. The extension should be appended whenever the pattern itself doesn't specify one.

The method collects the placeholders with the regex "<[a-zA-Z.]+>" and then walks through the matches, probably putting each item's value into `pattern`. After that loop it checks `Path.HasExtension(pattern)`, but by then the pattern holds user data. A title or artist with a dot makes `HasExtension` report an extension, and `Path.GetExtension(prop.StoragePath)` is never appended. So the decision is made from the values when it should come from the pattern.

I'll decide before any substitution. I can't run `HasExtension` on the raw pattern, though, because the placeholder names may contain dots too (the regex allows them). So I'll replace every placeholder with a neutral "x" using the same regex and test that string. A pattern that ends in a literal extension such as ".mp3" still counts as having one, and the value loop stays unchanged. A test should check two things. A pattern without an extension, filled with a dotted value, should get the storage path's extension. A pattern with an explicit extension should not get a second one.